In LRVManagerServices, the field that holds the injected IHttpClientFactory is named _httpClient. That name makes the code read as if it stores an HttpClient instead of a factory that creates clients. Rename it so the name matches what it holds and readers don't misunderstand how clients are obtained. Behaviour must stay exactly the same.

The class takes an IHttpClientFactory in its constructor and stores it in a readonly field called _httpClient. When the request is sent, the code calls _httpClient.CreateClient().SendAsync(...). With that name, the call looks like a client being made from a client. Someone maintaining the class could conclude that a single HttpClient instance is held for the service's lifetime. The type itself is right. Only the name is misleading. I'll rename the field to _httpClientFactory so it matches the constructor parameter. A different fix would be to create one client in the constructor and keep it, which would make the old name accurate. But that changes lifetime behaviour and loses what the factory is for, so a plain rename is the better choice.

The field is private, so the rename only reaches its declaration, the constructor assignment, and the CreateClient call site. I should still search the rest of the class for any other use of _httpClient. Nothing changes at runtime: the basic-auth header, EnsureSuccessStatusCode and reading the content all stay the same. Existing tests that mock the factory should pass without edits, and no new test is needed beyond a build.